In the riot scenario, player 1 is left with 8 coins and then bets 5 in the dice game. Its wallet should show only what it can afford, so the 10 coin must stay in the wallet rather than be offered for the bet. Nothing checks this today, so a wallet that still lays out a 10 after the riot would go unnoticed. I want the scenario to check this once the wallet is showing.

Separately, the helpers in the special-cards tests that start a game, run an auction and pick cards are private, so other test classes cannot reuse them.

The riot test currently waits only until `GM.Center.diceGameController.isActive`. It then drags `Coin5_1` onto `DiceGameBoard` and rolls 3 and 4. It never looks at how player 1's wallet is laid out before the bet. After the riot player 1 holds 8, so the 10 coin has no business being offered. The helpful place to check is right before the drag, when the wallet is actually on screen.

The dice controller being active does not guarantee the wallet is open yet. So I strengthen the wait to also require `P(1).isWalletVisible`, then allow a further second for the coins to settle. Then I check that `Coin10_1`'s `transform.localPosition.z` stays below 0.1. My reading is that a coin kept inside the wallet sits near zero on z, while an offered coin is raised above it. That is probably how the wallet presents coins, but I still need to confirm it against the wallet code before relying on the 0.1 bound. Checking the coin's position fits how the other assertions in this file test positions. It also catches the visible symptom directly rather than some internal count. The existing drag of the 5 and the roll of 7 stay as they are, so the rest of the scenario still passes through.

Separately, I am widening `Start`, `Humans`, `Auction` and `Pick` from private to internal. Other test classes can then set up a human game, win an auction and drag picks without copying this code. Nothing about their behaviour changes, only their visibility. The assertion should hold only once the wallet is showing. If it proves flaky, the cause is more likely the settle time than the bound. I will keep the wait explicit rather than loosen the threshold.